At the lowest quality setting, a pedestrian recipient in express mode who has already been hit can be "killed" again by a second touch from the player's car, so the crash count goes up twice for one accident. A recipient hit after the delivery also keeps walking. A recipient brought out again after being pooled should behave like a fresh one. That means it can die once more, and a hit before delivery still ends the round. Each hit should count exactly once.

Right now `OnCollisionEnter` in `DesMan` checks only the layer and the car's absolute speed before setting `isDie` and calling `OnDie`. The comment in `OnEnable` says `OnDie` turns the collider and gravity off, but the accompanying test says that at the lowest quality the dead keep their colliders. So a second contact probably runs `OnDie` again. When `islater` is true, each of those runs adds one to `CrashPersonNum`. `islater` also stays true, so the post-delivery walk never stops.

I'll guard the collision with `!isDie`. I'm doing this rather than relying on the collider being disabled, because that only happens at some quality levels. The guard means `OnEnable` must reset `isDie` to false, next to where it already restores the collider and gravity. Otherwise a pooled recipient brought back could never die. In the post-delivery branch of `OnDie` I'll clear `islater` so the walk stops. Both places that return the ragdoll to `RagDollPool` should also null out `ragDollObj`. A reused object then won't hold or re-recycle a ragdoll the pool has already taken back. `GuestAnimation` gets the same guard and ragdoll clearing so the two pedestrian types agree.

A test should run at `Quality.Worst` in express mode and check the following:
- Two hits on a guest raise the crash count by one.
- Two hits on a recipient after `getexpresslater` raise it by one more.
- The recipient plays "die".
- After disable and re-enable, a hit sets `isDie` again and leads to game over.